The custom controls still use the old ear-side name EarSide.Stereo when they delete a program coupler or move programs between couplers. They also carry using directives that are no longer needed. The code should use the ear-side naming that the rest of the UI is moving to, so that both ears are still handled and the controls build cleanly.

Right now this control calls coupler.InvokeDelete(EarSide.Stereo) when a coupler is no longer found among the program items. When the source and target differ while reordering, it calls _CouplerController.MovePrograms(targetCoupler, sourceCoupler, EarSide.Stereo). The ear-side values are being renamed across the controls: neighbouring code already moves to RIGHT_EAR and BOTH_EARS, and the session refresh calls now pass EarSide.BOTH_EARS. So Stereo here becomes EarSide.BOTH_EARS. The meaning stays "act on both ears", and the delete-and-flag and move-then-relink logic around these calls keeps its current form. I am not adding any new branching for single ears, because the intent was always both sides.

While I am in the file, I will drop the using directives for CyveZo.Fuse.Domain.InformationServices and CyveZo.Fuse.DomainServices.Couplers. The same clean-up is happening in the other custom controls. I still need to confirm that nothing in this file depends on those namespaces, such as a coupler type from DomainServices.Couplers, so the build stays green. A test should check that deleting an orphaned coupler and moving programs still affect both the left and right slots.